The camera control state machines read a result code from the ping, FTP and HTTP POST helpers. They store it in locals with meaningless names: num, num1 and num2. The comments explain the codes (1 is a reply or finish, 13 a receive error, 23 a pause request, 0 still running), but the variable names say nothing, and step 2 reads like it holds a different kind of value from step 1. Please give these locals one clear, consistent name across all the ping, FTP upload and HTTP POST sequences. Nothing the sequences do should change, including the FTP error log text.

Each of these sequence methods is a switch on the current step. In the ping sequences, step 1 waits until rx_timer reaches its threshold, then calls CheckExe on tEthe_icmp_ping_x and keeps the result in num1. It then branches on 1, 13 and 23. Step 2 does the same with a separate num2. The FTP upload step keeps the tEthe_ftp_Up_Down result in num, and 0 there means the transfer is still running. The HTTP POST steps keep tetheHttpPostX.CheckExe() in num1. In every case the value means the same thing: the helper's current execution status. I want the name to say so, and status fits all of these.

The awkward part is the ping sequences with two steps. In C#, a local declared in one switch section is in scope for the whole switch block. If I declare int status in step 1 and then declare it again in step 2, I get a duplicate-declaration compile error. So step 1 keeps the declaration, and step 2 only assigns status from CheckExe. That is also why num1 and num2 probably existed as separate names in the first place. The assignment happens before any read on that path, so definite assignment holds. I could wrap each section in its own braces instead, but that would reindent large blocks for a naming change. Reusing one variable is smaller and reads just as well.

Before I commit to the name, I still need to check that none of these methods already has a local, parameter or field usage named status that would clash or shadow something. The methods are long, and a later case could declare its own. tetheHttpPostX is declared in step 1 of the POST sequences. I leave it alone because it is already readable.

Nothing else should change. Every comparison stays the same: 1, 13 and 23 for ping; 0, 1 and 23 for FTP and POST. Every branch body stays the same too, including Stop_Thrd, start_icmp_ping with counts 1 and 5, the retry resets, ChangeModeNo targets and timeout_timer values. The FTP failure log still concatenates the code onto the same "FTP PUT \"ns950setup.dat\" ② エラー " text. Only the variable being appended gets a new name, so the written line is byte-for-byte what it was. The error code still comes from CheckStatusCode, not from this local.

One case needs care. In the second ping step, the 1 branch increments retry and compares it against 3, and the third-reply comment depends on step 1 setting retry to 1. That flow doesn't touch the status variable, so sharing one variable between steps cannot leak a stale value: step 2 always overwrites status before testing it. The comments that describe the codes stay accurate and now match the name.

A test should pin down that behaviour is unchanged. For each ping sequence, a stubbed CheckExe returning 1, 13, 23 or another value in steps 1 and 2 should produce the same step transitions, retry values and timer_pause settings as before. That includes reaching retry 3 after three replies and dropping back to zero on 13. For FTP, returning 0 with an expired timeout_timer, then 1, 23 and an unexpected code, should produce the same mode changes and the same log line containing the numeric code. For the POST sequences, the same holds, including the 403 Forbidden check on a status of 1.